The deposit-conversion grid test only checks a refused value after a row is already committed, where the table simply keeps 123. It never checks what happens when text is typed into the number cell of the fresh new row. That case should raise exactly one DataError, add nothing to the bound table, and leave the grid with its single new row still new.

Today the test binds an empty table to the grid with the mrowEditOtherDocDepositConv template. It edits txtDepositNumber at CellPosition(0, 1), commits "123", and checks that the table gains a row and the grid grows to two rows. Only after that does it type "abc", expect EndEdit to return False, expect one entry in errors, and expect DepositNumber to still be 123. That only covers a row that already exists. The riskier path is a refused value on the new row, where the grid might push a half-built row into the DataTable before the conversion fails. I want the test to pin down that nothing leaks into the table in that case.

So I'm moving the "abc" check to the start. Right after BeginEdit on the new row, I type "abc" and assert that EndEdit returns False, errors is a single entry, t.Rows.Count is 0, and grid.Rows.Count is still 1. Then I call BeginEdit again, type "123", and keep the existing commit assertions, which should now pass unchanged. The old post-commit block goes away because it duplicates the DataError check. If the grid currently commits the new row before validating, that code needs a fix too, and I still need to check that.